The dialogs shown when a guild name is the wrong length or holds banned Unicode characters pass the OK and Cancel button text as the raw numbers 1005002 and 1005001. Many other popups do the same. The number means nothing to a reader, and any change to a button label would mean editing every call by hand. Each call should instead say plainly which button text it uses, with one source of truth shared across the UI.

In UI_Guild, the guild-name check calls BSModalDlgMgr.root.ShowDlg with the last two arguments hardcoded as 1005002 and 1005001. From the call shape these are the text IDs for the OK and Cancel buttons. The length-bounds check against Guild_NameLength_Min/Max and the IsInRangeBanUnicode check both do this. The same pair of numbers is repeated in UICharSelPanel, UI_Friend, UI_Postbox, UI_ChangeChaInfo and probably more. That means a typo in one place would quietly show the wrong label, and renumbering the strings would need a search across the whole project.

I'll refer to named constants, DefineNGCGamePlay.TEXT_ID_OK and DefineNGCGamePlay.TEXT_ID_Cancel. DefineNGCGamePlay already holds shared gameplay definitions such as OVERFLOW_INPUT_COMMENT and EPostAttachType, so it is the natural home. I won't add a ShowDlg overload with default button IDs, because that would change the manager's API and hide which labels each call uses. The values must stay 1005002 for OK and 1005001 for Cancel, or every dialog changes its label. Cancel is passed even for TYPE.OK dialogs, so I keep both arguments. Every remaining call site with these literals still needs to be updated. A check should confirm that the constants equal the old numbers and that no bare 1005002 or 1005001 is left in the ShowDlg calls.